On the inbox page, tapping Next before the inbox totals have loaded crashes the app. Once the totals are loaded, paging past the end lands on an odd index and shows the wrong page: with 25 messages, Next from index 20 jumps to 24. The page count also shows an extra empty page when the total is an exact multiple of the page size. Next should do nothing until the totals load, should stay on the last page, and the count should be correct.

Right now btnNext_Tap adds _NumMensajes to _indice and then reads _bandejaDeEntrada.totalMessages. While _bandejaDeEntrada is still null, that read throws. The clamp is also wrong in two ways. It tests with a strict greater-than, so landing exactly on the total slips through. When it does catch an overshoot, it sets the index to total minus one, which is not a page boundary. With a total of 25, going from 20 to 30 gives 24, so the page starts mid-list. ActualizaPaginacion computes total/size + 1, which rounds an exact 20 up to 3 pages. The board page has the same logic on _board, so I fix both the same way.

The fix is a null guard that just returns, then a greater-or-equal check that undoes the step so the last page stays put. I could clamp to the start of the last page by arithmetic instead, but undoing the step is simpler and always leaves a multiple of the page size. For the count, (total-1)/size + 1 gives 3 for 25, 2 for 20 and 1 for 0, since -1/size truncates to 0. The doc comments need updating too.

Tests should tap Next with no server and confirm there is no crash. They should tap Next twice past the last page and check that the page stays at 2/2. They should also cover a server that fails mid-session and shows the inbox error message rather than crashing.